The generated wrapper classes, such as the IFSelect_SelectUnknownEntities one, keep their native handle pointer as an IntPtr. Every constructor converts the pointer into that form and back. The handle should be held as a raw pointer so that unsafe code can use it directly.

Each wrapper constructor that takes a handle allocates a copy of the incoming handle. If the source is non-null, it copies the handle and calls Module1.cwnp with the copy cast to Handle_Standard_Transient*. It then stores the copy into NativeHandle with an IntPtr cast and sets _isOwner. The one-argument form always sets _isOwner to true; the two-argument form stores the isOwner value it is given. The parameterless constructor stores a null pointer, also cast to IntPtr. I want NativeHandle typed as void*, which probably means changing its declaration in the shared base. After that change the IntPtr casts are the wrong type, so every generated wrapper has to assign through (void*) instead.

I am keeping the edit mechanical: only the cast changes. The copy, the cwnp call and the ownership logic stay exactly as they are. The null case becomes a redundant double void* cast, which is harmless. The other IFSelect wrappers (SelectUnion, SignAncestor, SignType and the SequenceNode classes) need the identical edit. Any code that reads NativeHandle as an IntPtr still needs a look. A test should check three things: NativeHandle equals the allocated copy, the parameterless constructor leaves it null, and _isOwner follows each overload as before.